The start-up code for the main model source does not line up with the enum members it names. The default app mode, the debug, warning and error logging during start-up, and the check that decides whether to register the monitoring event all use names that probably do not match the members `AlfaWebAppMode` and `LogSubjects` define now. I want this code to build again and to log under the subjects that administrators actually switch on. Monitoring registration should follow the same switch that the monitoring event handler checks, so that enabling monitoring in the log configuration turns on both.

Today the property `AppMode` defaults to `AlfaWebAppMode.server`. The start-up block that opens the main model source writes its progress messages ("Open Main Model Source", "Initialize Translations", "Initialize FenlaNex") under `LogSubjects.PerformanceDebug`. So do the warning about the AAD token cache table and the error when the start model source cannot be created. Registration of the monitoring event is guarded by `anAlias.LogConfig.IsEnabled(LogSubjects.Monitoring)`. Other code that changes alongside this is also moving to a single set of subject names: `REST` for the REST API checks and `MonitoringEvents` for the monitoring handler. That suggests the names used here are not the members the enums hold. I still need to confirm this against the enum definitions.

The fix I have in mind points every reference at the member that already carries the meaning. The default mode becomes `AlfaWebAppMode.Service`. The performance logging uses `LogSubjects.Performance`. The monitoring guard uses `LogSubjects.MonitoringEvents`. The last one matters beyond compiling. The monitoring event handler checks `MonitoringEvents` and returns an error when that subject is disabled. If registration keyed off a different subject, the event could be scheduled while the handler refuses to run, or the reverse. Using the same subject in both places keeps them consistent.

Another option follows a pattern used elsewhere in the project: adding alias members to the enums, such as `PerformanceDebug = Performance`. I prefer not to do that for these names. `Performance` and `MonitoringEvents` already express the intent. Aliases would leave two spellings for one log subject in configuration and in code, and whoever reads the log config would have to know that they are the same. Aliases make sense where the callers' names have no obvious existing home. Here they do.

Edge cases to check include the change of default from `server` to `Service`. I need to be sure `Service` is the mode a server-hosted app expects, because code that reads `AppMode` may branch on it. I should also check the catch around monitoring registration. It logs the failure at debug level under `Performance` rather than under the monitoring subject. So with only monitoring logging enabled, a registration failure would not show. I am keeping that as it is for now, but it is worth noting. The error path still clears `_mainMs`, resets the ready state and rethrows.

Tests should pin down three things. A fresh instance has `AppMode` equal to `Service`. The monitoring event is registered only when `MonitoringEvents` is enabled in the alias log config. Start-up messages, including the failure message, appear when `Performance` is enabled. Before finishing, I also need to search the rest of the project for leftover uses of `PerformanceDebug`, `Monitoring` and `server`.